Selecting a row in the gr_lke grid fails when any of the partner fee cells (drop point, loading, vehicle turnaround, fuel/km, prohibited-street, other fees, or the driver total) is empty. The method throws, so the detail fields are left half filled and the code after them never runs. Rows with missing partner fees are common, so users should be able to open them normally. Empty partner fees should show as 0, and rows that hold real values should display exactly as they do now.

The row-loading code sets cuoc_rot_tp, cuoc_bx_tp, cuoc_qxe_tp, xang_dau_tp, pho_cam_tp, phi_khac_tp and tien_tt_tp by calling int.Parse on each cell's Value.ToString(). Nothing guards those calls. A null Value throws on ToString, and a DBNull or blank cell gives an empty string that int.Parse rejects. The exception leaves the method, so the later work never happens, including the check-panel visibility that depends on the rate table and revenue. The fix only needs to cover these seven fields, because bill_dtac and the earlier fields are plain text assignments.

I could wrap each call in int.TryParse with a fallback of 0, but that makes seven noisy blocks. The project already has a chuyen.OBJ_I helper for turning an object into an int. Passing it the cell Value directly skips the ToString step and keeps the conversion consistent with the rest of the code. I still need to confirm what OBJ_I does with null, DBNull, blank strings and non-integer text such as decimal-formatted numbers. The intent is that empty becomes 0. If the helper throws or rounds on decimals, I need to know that before I rely on it. I should also check that 0 fits within the Minimum and Maximum of each target control, since a control that rejects 0 would just move the exception to a new place.

Nothing else should need to change. A test should load a row where all seven partner cells are empty and confirm that every field shows 0 and that the code after them, including the panel visibility logic, still runs. It should also load a row with ordinary integer values and confirm they appear unchanged.